The bookmark list's actions cell leaks subscriptions. Every time the cell is rendered, it adds a new subscription to the bookmark's suspend state, and that subscription lives until the whole widget is disposed. A long-lived list that re-renders often therefore keeps growing subscriptions and keeps stale buttons alive. Each bookmark should hold only its latest subscription, and that one should still be released when the widget is disposed.

Right now the actions cell builds its buttons and then subscribes to `bookmark.Origin.IsSuspend` so each button's `IsEnabled` follows the suspend flag. The subscription goes straight into `_cleanup`. Nothing ever removes it, so each re-render stacks another one. The older subscriptions keep toggling `IsEnabled` on buttons that are no longer displayed, and memory grows with the number of renders instead of the number of bookmarks. The fix is to track one slot per bookmark and swap its contents on each render.

The file already uses a `SerialDisposable` (`_protectionDetailsDisposable`) for exactly this replace-the-previous pattern. So I'll keep a dictionary from `BookmarkProxy` to `SerialDisposable`. The first time a bookmark renders, I create its slot and register that slot once in `_cleanup`. Later renders only assign a new `Disposable`, which disposes the previous subscription, and widget disposal still releases the last one.

One edge case remains. Bookmarks that leave the list keep their entry until the widget is disposed. That is bounded by the number of distinct bookmarks, so I accept it for now. Keying by `BookmarkProxy` relies on its equality semantics. If proxies are recreated per refresh, entries could pile up, so that still needs a look.

A test should render the same bookmark's cell several times. It should then toggle suspend and check that only the newest buttons react, and that disposing the widget stops all updates.